The ticket tests carry two tests that pin incidental behaviour rather than what the feature is meant to guarantee. The edit-ticket test asserts that cancelling the edit dialog still leaves the barcode and "used" changes on the entity. The print-load test rebuilds the print-window template query inline instead of exercising the real code. Both should go, along with similar tests in other test files. The ticket database tests that remain should be unchanged. Cancel semantics and the print flow should not be locked in by tests that only restate current quirks.

The file opens with a small class, EntradasSeleccionYEdicionTests, that holds a single test. That test builds an EntradaEditViewModel over an Entrada, changes CodigoBarras to "B2", sets Usada, and runs CancelCommand. It then asserts three things: the entity carries the new values, CloseAction fired, and WindowTitle is "Editar Entrada". So it turns "cancel does not undo edits" into a contract. That is not something I want a test to defend. The other test, PrintLoad_TypeBringsItsTemplateWithImages, sits in the db-collection class. It saves a PlantillaEntradaBD with one ImagenPlantilla and reruns, in its own words, the load that TiposEntradaViewModel.PrintEntradas does before PrintEntradasWindow opens. It then asserts AnchoCm is 14.0 and that the single image's DataUri round-trips. Because it copies the query instead of calling it, it mostly tests EF's Include and a default width, not the real path.

I am dropping the whole first class rather than rewriting its assertions, because it has no other tests. Inverting the cancel assertion would mean deciding cancel semantics here, which belongs in a separate change. The print-window work elsewhere is also being simplified: the only-unprinted filter and the mark-as-printed toggle go, and so does the HistorialService logging when tickets are created or printed. A test that mirrors that area's loading code is better gone than kept in sync by hand.

The class marked Collection("db") and its remaining tests stay, including the one that checks another context still sees the same Entradas count. I still need to check two things after the removal. First, whether NuevoTipo is still used by other tests in the class. Second, whether the Microsoft.EntityFrameworkCore using is still needed now that the Include/AsNoTracking query is gone. Then I build the test project so nothing is left dangling.